The detail edit form now reads the price context from the location combo box, but the total-price lookup still reads a different field. Lines added through this path should also end up with the packing column locked. Prices and locking should stay consistent with the rest of the form.

Right now, after the tracker supplies a value, the handler recomputes the total price with amountCalculator.ComputeTotalPrice. It passes the item code, the item name, priceTypeEdit.Text and the advance value, then rounds the result to AppSettings.AmountDecimals. Elsewhere on this form the price lookups and journal writes now take locationComboBox as their context. For example, GetUnitPrice takes locationComboBox.Text and WriteDetailLinesA takes locationComboBox.EditValue. This path still passes priceTypeEdit, so it can price a line differently from the unit-price path. I switch the argument to locationComboBox.Text so both lookups use the same input. The Convert.ToDecimal on advanceEdit.EditValue stays as it is. A non-numeric advance still throws here, because this call has no catch.

In the same row-creation branch, the form currently locks itemCodeColumn. The wanted result is that packingColumn gets locked instead. The comment above that statement still says the ItemCode column is locked, so it needs a look to match. A test should check two things: that ComputeTotalPrice receives the location text, and that after a row is created this way packingColumn.OptionsColumn.AllowEdit is false.